Every table-conversion class used by the reorganization carries its own copy of the same plumbing. Each one fetches the "Default" data store, builds a GxCommand, sets the error mask, executes and drops it. Only the INSERT … SELECT text differs between them. Any fix to how a conversion statement runs has to be repeated in dozens of nearly identical files. I want each conversion class to state only its SQL, with the shared execution logic living in one place and behaviour unchanged.

Today fedetalledetcoditemsconversion stores the context and looks up the "Default" data store in its constructor. Its execute() builds a GxCommand from a hard-coded INSERT INTO [GXA0077] … SELECT … FROM [FEDetalleDETCodItems]. It then sets ErrorMask to GX_NOMASK | GX_MASKLOOPLOCK, calls ExecuteStmt and Drop. The sibling classes for FEDetalle, FEDetalleDetSubDescuentos, FEDetalleDETSubRecargos, FEDetalleDETRetencPerceps, FEEmiTelefonos and others are line-for-line the same apart from the statement. That duplication is the whole problem.

I'll move the constructor work and execute() into a shared base class, reorgconversion, which takes the context and the SQL string. Each conversion class then becomes a subclass whose constructor only passes its statement to base(context, …). The GeneXus.Data and GeneXus.Data.ADO usings and the protected context, dsDefault and RGZ fields are no longer needed in the subclasses. I prefer a base class over a static helper called from each execute(). The Reorganize… callers probably construct the class and call execute(), so keeping that public method on the type, now inherited, means they likely need no edits, though I should still check them. The base must keep exactly the same data store name, command flags and error mask, or lock and loop handling changes during reorganization.

The SQL strings must be carried over verbatim, including the leading and trailing spaces and the column order, since the SELECT and INSERT lists must line up. A test should run a reorganization against a database with rows in the old tables. It should confirm each GXA work table receives identical rows before the old table is dropped.